The main game-logic class has picked up noise that makes it harder to read and maintain. Several methods reach their own instance through the global `The.gameLogic` accessor instead of using the instance itself. A bare `0.15f` ball-overlap radius is repeated in the aiming and placement code. An unnamed degrees-per-radian literal appears in the angle helper, and there are redundant casts and parentheses. I want this tidied so the code says what it means and the radius has one home, with gameplay staying exactly as it is now.

Right now several instance methods of `GameLogic` reach themselves through the global `The.gameLogic` accessor. The bonus-ball loop calls `The.gameLogic.AddChild`. The linked-candy burn walks `The.gameLogic.cells`. `GetAlignedPosition` subtracts `The.gameLogic.Board.transform.position`. All of these run inside the same object, so the indirection only adds noise. It also adds a hidden assumption: the global has to already point at this instance. If it was ever unset, or pointed at another `GameLogic`, these methods would quietly read another board's cells or parent new balls under the wrong object. Using the members directly (`AddChild`, `cells`, `Board`) removes that coupling and leaves nothing to keep in sync. I still need to confirm that `AddChild` is callable unqualified here, whether as an instance method or an extension method. The call through `The.gameLogic` suggests it is, but a compile will settle it.

The two `Physics2D.OverlapCircleAll` probes use a bare `0.15f`. One is in the loop that steps `pos` along `dir` and flips `dir.x`, which is the aim trace. The other is in the check around `center` that sets `flag`. Both look for colliders on the "Ceil" and "Candy" layers, so the number is really the ball's collision radius. Giving it one name, `BallRadius`, ties the two probes together so they cannot drift apart. The key edge case is the value itself. For behaviour to stay identical, `BallRadius` must be exactly `0.15f`. If it is computed from the prefab's collider or scale, the aim trace and snap checks could shift slightly. I'll check its definition before relying on it. I'm not folding `LayerMask.NameToLayer("Ceil")` and the candy lookup into cached masks here. That would change more code than this tidy-up needs.

In the static `GetAngle`, `57.29578f` is the float value of `Mathf.Rad2Deg`, so swapping in the named constant keeps the same result and documents the intent. The wrap when `num < -180f` (adding `360f`) is untouched.

The remaining edits are redundant syntax. The ternary that picks the hex-row neighbour offset loses its extra parentheses. `GetRandomPinballStartPosition` loses the parentheses around its return. Three casts go: `(float)` on `TimeLimit.GetValue()` in the F11 debug shortcut, `(int)` on `score` passed to `ProgressLogic.GetStars`, and `as GameObject` after `GamePrefabs.instance.GetPrefab` when building the explosive bullet. These are only no-ops if the types already match. That means `GetValue()` probably returns a float, `score` is probably an int, and `GetPrefab` probably returns `GameObject`. The bonus-ball code already passes `GetPrefab`'s result straight to `AddChild` without a cast, and `score = The.level.TargetScore` assigns directly, which supports both. I'll let the compiler confirm each one rather than assume. The `as GameObject` on the following `Instantiate` call stays, since `Instantiate` may not return `GameObject` for this overload.

Some related edits live elsewhere, most likely wherever `BallRadius` is declared. I'll also search the rest of the partial class for other `0.15f` overlap probes or `The.gameLogic` self-references. Leaving some behind would defeat the point of naming the radius.

Because nothing should change, tests should pin down current behaviour. `GetAngle` should return the same degrees for the four axis vectors and for a couple of diagonals, including one that hits the `-180f` wrap. A check that the ball radius equals `0.15f` guards both overlap probes. `GetAlignedPosition` should map a few world positions to the same row and column when the board sits at a non-zero offset, confirming it uses its own `Board`.